The effect-spawning helper in SimpleFactory names its spawned effect instance `player`. That misleads anyone reading it into thinking it creates a player object. Local names across the project should say what they hold, with no change in behaviour.

The method loads a prefab from "Effect/" plus the effect name through Resources.Load. It instantiates the prefab and sets the screen position's z to 0. It converts that position with Camera.main.ScreenToWorldPoint, sets z to 0 again, and places the object there. It then schedules Destroy after t seconds and returns the object. All of that is right, but the local holding the instance is called `player`, which is probably a leftover from copying a player-creation helper. I'm renaming it to `effect` at every use. This matches similar clean-ups elsewhere, such as `lineBullet` in ShiTouRen, `traps` in NiuTouRen_Die, and the click-handler parameters in LoginUI.

This is a rename of a local only, so the signature, return value, positioning, and destroy timing stay the same. No callers need to change. The existing edge case stays as the comment describes: a missing effect makes Resources.Load return null, and Instantiate then throws ArgumentException. I'm not touching that here. A test only needs to confirm the method still returns the instance at the expected world position with z = 0.